Test fixtures in the SDK tests persist entities through a save helper that lives on TestSupport, next to SDK bootstrapping and context helpers. Persistence helpers should sit with the data-layer test support, so SDK tests depend on TestSupport only for SDK concerns.

Right now this test builds a CurrencyData with a unique code, marks it active and persists it through TestSupport.Save before it sets up an Item. The same call shows up in many SDK test files, which save plugins, customers, templates, invoices and counters. All of these are plain writes of entities to the database. TestSupport is also where Start, GetMasterAccount, NewCustomer and InSdkContext live, so it mixes SDK setup with raw persistence. I want the writes to go through the data-layer test helper, Database.Save, in the Selmevik.Tests.DataLayer namespace.

In this file that means adding the using directive and swapping the one call. The rest of the test stays as it is, including the TestSupport.Start() call that supplies the master account's language. I still need to check that Database.Save keeps the same params-style signature and the same transaction and flush behaviour. The currency has to be committed before the item refers to it. After that, the existing assertions are enough to catch any regression.